In the pallet-portal drawing (ModPortaPal), the header text boxes above each case's diagram can overflow their boxes. These are the "Caso N" label, the case name and the "Tensioni verticali" caption with its units. A long case name, a wide unit symbol, or a narrow diagram width makes the text spill past the box and overlap nearby drawing elements. The printed report then looks broken or hard to read. These captions should always fit inside their assigned box, scaling down when needed, without changing where the boxes sit or how big they are.

Each of the three header boxes is created through dis.AggiungiCasellaTesto. The box is anchored at poT.Vertice(1) shifted vertically by a fraction of m_ddi_lardg, and its width is m_ddi_lardg. Its heights are 0.2, 0.14 and 0.33 times m_ddi_lardg, it is centred, and it has uniform margins. All three pass Cad.MCAdattamento.Nessuno as the fitting mode, so the text is laid out at the active style's size and nothing stops it from running outside the box. The case name comes from m_d.Caso(ic).Nome and is free-form, so its length is unbounded. The stress caption adds a unit symbol from ind.UMConvenzioni.TestoSimbolo, whose width depends on the unit convention and symbol options. Both can exceed m_ddi_lardg, which is itself tied to the diagram width.

The simplest fix is to change the fitting mode on these three calls to Cad.MCAdattamento.Restringi. The drawing layer then shrinks the text to fit the box. I'd rather not compute font sizes or truncate names here, since the text box already knows its margins and line count. Changing the active text style (m_ste_str) isn't right either, because that style is probably shared by other text. I keep the positions, sizes, margins, alignment and colour unchanged so the layout stays stable.

Some edge cases need care. The stress caption contains Environment.NewLine, so the shrink has to account for two lines within 0.33 × m_ddi_lardg minus its 0.05 margins. I should check that Restringi handles multi-line text as expected. For text that already fits, Restringi should leave it at its original size; it should only ever reduce, never enlarge. I should confirm that in the Cad implementation, because an enlarging mode would change existing reports. An empty case name should also still render harmlessly. Other text boxes in this module, or in sibling modules, probably use Nessuno for the same kind of header, and they still need a look for consistency.

A test should draw a case with a long name and a narrow m_ddi_lardg, and check that the resulting text extents stay within each box. A second test should check that a short name keeps its original text height.